The loans menu class spawns UI prefabs in several places: loan item entries, outstanding-loan containers, and the pawned-item rows inside those containers. Each spawn casts the result of Unity's Instantiate to GameObject with "as GameObject", even though the prefab fields are already typed as GameObject, so the cast does nothing. It clutters the code and can trigger redundant-cast warnings in the IDE. I want these spawn sites cleaned up so they read plainly. Behaviour must not change: the same objects get created, parented, scaled and named as they are now.

Five call sites in this menu call Instantiate and then add "as GameObject". They are in InstantiateItems, in the two coroutines that build a loansContainerPrefab clone under contentOutstandingLoans, and in the two itemToPawnPrefab clones placed inside a container's nested child. The results are assigned to GameObject variables and used at once through .transform. Unity's generic Instantiate<T>(T original) returns T. When the argument is a GameObject, the compiler picks that overload and the call already yields a GameObject. That makes the "as" a no-op. It probably dates from the older non-generic API, which returned Object.

I'm removing the cast rather than switching to an explicit Instantiate<GameObject>(...) or using var. Dropping it is the smallest edit, and it keeps the declared GameObject type visible at each site. One thing I need to check is the declared types of prefab, loansContainerPrefab and itemToPawnPrefab. They are probably GameObject fields. If any were typed as Object, removing the cast would stop compiling instead of silently changing behaviour, so the compiler catches that case for me. With "as" gone, a wrong type now fails at compile time rather than producing a null at run time, which is a small gain. The InstantiateItems parameter clone is still overwritten immediately, so passing it in remains pointless. That is a separate cleanup and I'm leaving it out of this edit.

Nothing else changes. SetParent, the localScale values of 1f and 1.2f, the offsetMax adjustment of 88, the naming, and the GameObject.Find lookup all stay as they are. No other file needs to change. To test, I'd open the loans menu in play mode with a few loans holding several pawned items each. Then I'd confirm the containers and item rows appear under the same parents, with the same scale and names as before.